The file system controller has small code-quality problems. GetStoragePath has a stray double semicolon. The download progress handler turns byte counts into strings and parses them back just to get doubles. Tidy both up so they read cleanly, and leave behaviour unchanged.

GetStoragePath returns BoundFilePath with backslashes replaced by forward slashes. The statement ends in an extra empty semicolon that does nothing. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are integers. They are converted with ToString and then double.Parse, so the code depends on culture-sensitive parsing and allocates strings for no reason. A plain implicit numeric conversion to double gives the same values directly. That beats keeping the parse, or switching to Convert.ToDouble, because it has nothing to go wrong.

The percentage and the script string built from bytesIn and totalBytes stay as they are. When TotalBytesToReceive is unknown the division can still produce an odd value, and I leave that unchanged. The sibling cleanups are the same kind of dead-variable and naming tidying, with no behaviour change. A test only needs to confirm that GetStoragePath still normalises slashes and that the progress script still reports the same numbers.